The task wizard's layout needs a clean-up. On the files page, the size summary and free-disk labels disappear when the app-settings preset makes the info panel above them grow, and their text gets clipped. On the schedule page, times and combos are squeezed, and the version-retention labels are cut off. The step‑4 heading sits on the final naming page instead of beside the options it describes. The final page buries the congratulations message under the summary. The file tree shows blank column headers until localisation runs. The "every N" amount starts empty. Every page should read clearly, with nothing hidden or clipped.

On tabPage4 the size-summary strip, panel5, is created late, after panel3 and the important-files panels. Add probably appends to the parent's Controls, and in WinForms the earlier children paint in front. So panel5 ends up behind panel3. When the app-settings preset makes panel3 taller, it covers the summary and the disk labels. I will create panel5, with panel_size_podsumowanie, label_size_sumatxt, label_size_suma, lbllDisk and lblDisk, just before panel3 so it stays in front. I will add a comment saying why, because a later reorder would bring the bug back quietly. I could instead keep panel3 short for that preset, but its height is probably set elsewhere for a reason. Fixing the stacking order is smaller. I also raise panel5 from 34 to 44 high and give label_size_sumatxt 40 pixels, so a two-line caption fits.

The schedule page currently uses label3 as a full-width header at the top of timeBox. Every radio button is only 90 or 110 wide, so longer localised captions are cut. I want two columns. The left one is the schedule, widened to 300 together with panelBigWhite and its texts. The right one starts at 314 and is 204 wide. label_step4_title and label_step4_desc move from tabPage6 to the top of that right column, because they describe the versions, priority and notification boxes. The radio buttons get 118 pixels, or 280 for the two options that have no companion control. The companions line up at x 128. label3 becomes a small 20-pixel label between timeDaily and dailyTime. Its localised text therefore has to become a short connector instead of a header sentence, and the resource strings probably need a look. label2 narrows to 16. TimePicker drops to 66 wide, so weeklyTime at 228 ends at 294 inside the 300-wide box.

Edge case: checkBox_taskStartAfterWizard is now 34 high and wraps. Other code moves only its Top, to sit below the daily or weekly row. So I leave a gap under timeDaily at 74 and under timeWeekly at 140 before the next row. The "every" row then moves down to 206 and "on request" to 236. The code that sets that Top still needs checking against the new offsets. I also give timeEveryAmount a default Text of "1", so choosing "every" never starts with an empty masked box.

In groupBox_arch, now 204 wide, the count and days labels can use the full 174 pixels. Each numeric box drops onto its own line at x 24, at 104 and 162, and label_arch_days_text sits next to the days box. groupBox_wtle moves to 256 and shrinks to 130. Its label widths and heights change so that label_lowprio_desc and label_infonotsendfiles still fit.

With the step‑4 heading gone from tabPage6, the congratulations title and text move to the top, shortened to 36 high. The task name panel and the summary rows, fTaskName, the file count and size labels and pelnaListaPlikow, shift down below them. For filetree1 I set localize_ColumnName and localize_ColumnSize to "Name" and "Size" as fallbacks. Localisation probably overwrites them later.

A test should pin down a few things. In tabPage4.Controls, panel5 must come before panel3. Each timeBox, groupBox_arch and groupBox_wtle child must fit within its parent's width. label_step4_title's parent must be tabPage5. timeEveryAmount.Text must be "1" on construction. A visual check in the longest locale would also show whether the narrower columns still clip text.